Creating a symbols link, or the file watcher behind it, fails anywhere outside the WPF program. Both capture the creating thread's WindowsBase Dispatcher in their constructors, and that assembly is only present in the WPF application. Tools and tests without WPF should be able to create links and watch files. With no dispatcher, the work should stay on the calling thread. Behaviour inside the WPF program must not change.

Today the link's constructor stores Dispatcher.CurrentDispatcher in a Dispatcher-typed field and throws InvalidOperationException if that is null. The method that runs calls on the creator thread calls Invoke on that field directly. Because the field and the method bodies use the Dispatcher type, the JIT needs WindowsBase as soon as those methods compile. Where the assembly is missing, that probably surfaces as a FileNotFoundException before any null check runs. The file watcher has the same pattern, and it also uses BeginInvoke on the dispatcher from its file event handlers.

I'll type the field as object and route every Dispatcher use through one small internal helper class. In that class, each method that names Dispatcher is marked NoInlining, so only those methods fail to compile. The capture method catches FileNotFoundException and returns null. The null-dispatcher throw goes away. In the watcher, the cross-thread branches also check for a null dispatcher and run the handler inline. On the link, the Invoke path still assumes a dispatcher, so I need to check whether its callers can reach it without WPF. A test should build a link and a watcher in a host without WindowsBase, confirm that file events fire on the raising thread, and confirm that marshalling is unchanged under WPF.